Disposing the KeepAlive object while its timer callback is running can make the callback use reader/writer locks that have already been disposed, so it throws. Disposal should wait for any running callback to finish, and a callback firing afterwards should do nothing.

Right now TimerCallback checks bIdle_ and then enters keepAliveLock_ and probably the other locks. Dispose(true) disposes keepAliveLock_, statusLock_ and idleLock_ right away. Nothing orders the two, so a timer tick that is already past the bIdle_ check, or one that fires during disposal, can touch a disposed ReaderWriterLockSlim and throw ObjectDisposedException on a thread-pool thread. I considered relying on Timer.Dispose with a wait handle. A plain monitor shared by the callback and Dispose is simpler and covers both cases: a running callback holds Dispose back, and Dispose holds back a new callback.

Inside that monitor, Dispose calls Stop() before disposing the locks. A callback that gets the monitor afterwards then sees bIdle_ set and skips everything. I need to check that Stop sets bIdle_, takes no lock that the callback holds while waiting on disposeSync_, and runs fine when called twice or after the timer is already stopped. A test should dispose while the callback is running and check that no exception is raised. It should also show that ticks after Dispose do nothing.